Once the car scrubbing finishes in Scene3, the duster's endless rocking rotation is only paused, not stopped. The looping tween stays alive in the background, holding on to the duster's transform for the rest of the scene. Scrubbing should end the duster's rocking for good, with nothing left running.

When scrubbing starts, Scene3 puts a DORotate on the "duster" transform toward 70 degrees on z over 0.3 seconds, with SetLoops(-1), so it repeats forever. At the end of the nested completion callbacks, the one that slides the "stand" away, shows btnNext and stops the bubble particles, the code calls DOPause on the duster's transform. Pausing only freezes the tween. It stays registered as an infinite loop, and anything that later resumes or restarts tweens on that transform could start the rocking again. The comment above the rotation even says it is paused rather than killed.

I'll switch that call to DOKill so every tween on the duster transform is removed when scrubbing ends, and I'll reword the comment to match. DOKill with no complete flag leaves the duster wherever it stopped, which is the same on-screen result pausing gives. Only this file changes, but I still need to check whether anything else pauses, resumes or kills tweens on the duster. A test should confirm that no active tween remains on the duster after the final callback runs.